The protection-software reader builds the product state string incorrectly when the hex value is shorter than six digits, and it never reports whether each product is enabled or has current definitions. Those flags should be read from productState, and the WMI query objects should be released.

Today productState is cast to uint, widened to long and turned into a hex string. When that string is shorter than six characters, the code appends zeros to the end. That shifts every digit left and makes any byte read from fixed positions wrong. Padding has to go on the front so the value keeps its meaning. After that I take the middle byte, the two characters four from the end, as the scan state and treat "10" or "11" as enabled. I take the last two characters as the definitions state and treat "00" as up to date. Both reads count from the end, so a longer string still works. If the cast throws InvalidCastException, m_isEnabled and m_isUpToDate are probably left at their defaults.

While I'm here, I'm wrapping the collection from searcher.Get() and each ManagementObject in using blocks. Otherwise they hold native WMI resources until finalization. A test should use a short productState value to pin down that front-padding gives the right enabled and up-to-date flags. It should also include a value whose middle byte is not "10" or "11", to check that the product reports as not enabled.